The document edit form is split across several partial files that refer to the same controls and amounts by different names. The third payment amount is one name in the payment dialog code and other names in the loaders. Product id, package size and the tax-code lookup are also wired under names that don't match the rest of the form. As a result, the grand total and the payment dialog can read and write different fields. One consistent set of names is wanted so that every path loads, edits and totals the same values.

Right now the payment hand-off passes otherPayment to payment_khr through SetOtherPayment, reads it back through GetOtherPayment, and adds it into grandTotal alongside the deposit, advance and change editors, voucherAmount and discountTotal. The two loaders compute the same six-part sum, but one calls the sixth part adea and the other miscAmount (with otherAmount for the voucher slot). So the dialog round-trip may update a field that the loaders never fill, and the reverse. The product setup has a similar mismatch. It writes the product id to productIdEdit and the package size to packageSizeEdit, while the date loader writes the day count to daysEdit. The tax-code lookup passes the role label to SetAllowEmpty, which probably is not what a role label is meant for. It reads as a filter value.

I'm settling on the names the other partial files are converging on: voucherAmount, discountTotal and pointsAmount for the three extra amounts, infoMemo for the product id, and daysSpin for the package size. I'm not adding a parallel field and syncing it, because two copies of the same amount are exactly how the totals drift apart. GetOtherPayment's return type probably isn't a plain decimal, so I convert it with ValueConverter.ToDecimal before assigning it to pointsAmount and summing. That matches how the loaders convert their extra values. The lookup should call SetFilterValue with the role label.

The remaining short names in the other files (extraValue1 to 3, extraCode1 to 3, departmentName, projectName, taxCode and the note controls) need renaming in step, and every reference to the old names has to go, or the class won't compile. A test should check that a value set in the payment dialog comes back as pointsAmount and shows up in grandTotal (for example 100 + 50 + 0 + 5 + 2 + 3 giving 160). It should also check that a null editor adds zero and that the package size ends up in daysSpin.